The transformers carry misleading or misspelled names. In the ASP.NET Core view-rendering cleaner, the constant for the PagedBufferedTextWriter class name is called BUFFER_READ_CLASS_NAME, which says nothing about which class it matches and breaks the naming style used elsewhere. The names should say what they hold, with no change in behaviour.

CleanAspNetCoreViewRenderingCalls handles a method only when its ClassName equals a constant holding "Microsoft.AspNetCore.Mvc.ViewFeatures.Buffers.PagedBufferedTextWriter". That constant is named BUFFER_READ_CLASS_NAME. The name describes some notion of a buffer read rather than the class it matches, and it is in upper snake case while other cleaners use PascalCase ...ClassName constants such as ServiceStackCommandClassName. I rename it PagedBufferedTextWriterClassName and keep its string value. Handles is its only use in the hunk, so the match logic stays the same.

This is part of a broader naming cleanup. StackExchangeCommmandClassName loses its extra "m" wherever it is referenced, and _methodsCallsByClassName becomes _methodCallsByClassName. In the Services transformer, parents/siblings become siblings/children, because the lookup by ParentId returns siblings and the lookup by Id returns children. A terse local f becomes requestScopeMethod. Every rename has to reach all of its references, or the build fails. No test needs new behaviour pinned down. It is enough that the build succeeds and that existing transformer tests still match the same class names.